The test setup and the example app create table columns with bare numbers (0, 1, 2, 3) for the column type. Nobody reading that code can tell which number means text, image, bitmap or checkbox. The column definitions should name each type in a readable way, so the intent is obvious and stays correct when edited.

Right now the test fixture builds four columns, "Name", "Image", "Bitmap" and "Done", by passing 0, 1, 2 and 3 as the type argument to SimpleColumnDef. The example app passes 0 for its "Name" and "Note" columns and 3 for "Done". The intended meanings are clear enough from the column names: text, image, HBITMAP and checkbox. But the literals hide that, and a typo would go unnoticed. TableColumnDef already defines kColType_Text, kColType_Image, kColType_HBITMAP and kColType_CheckBox. I can cast those to int and pass them in place of the literals. That keeps the constructor signatures as they are, which is less disruptive than changing SimpleColumnDef and ReadOnlyColumnDef to take a typed parameter.

The widths, headers and tooltips stay exactly as they are. Behaviour only stays the same if each constant's value matches the literal it replaces, so I should confirm that 0, 1, 2 and 3 map to those four names. It would also be worth checking for other callers that still pass raw numbers. The existing tests should pass unchanged. That is the check that the mapping is right.